The test helpers can't check what a helper program prints, and they can only dismiss message boxes during one narrow case. Running an exe beside the test assembly gives back only its exit code, but a new start test must read ExcelHost's printed lines, such as the sheet index and a function result. Message boxes are answered only while the helper runs some exe's Main on its own short-lived thread. Tests that drive the add-in on a long-lived UI thread also need boxes answered and their texts kept. Loading Excel may need a longer timeout.

Today RunProgram starts the exe through mono with MONO_IOMAP set to all. It waits up to timeoutSeconds, 60 by default, kills the process and throws a TimeoutException if it does not end, and returns p.ExitCode. RunAnsweringMessageBoxes does two jobs in one loop. It runs the exe's Main via ExecuteAssembly on an STA thread. Meanwhile the calling thread joins it in 50 ms slices, scans Application.OpenForms for a visible MessageBoxForm, reads its private msgbox_text field, records the text and closes the form with BeginInvoke. It gives up after 60 seconds.

The new start test runs ExcelHost.exe on a workbook with a ribbon command and a function call, then looks for lines like "R163" and "[Sales.xlsx]Index". An exit code can't carry that, so RunProgram has to return standard output instead. I redirect standard output and start ReadToEndAsync before WaitForExit. If I read only after the wait, a program that fills the pipe buffer would block on its write, and the wait would end in the timeout. Once the process has exited I return output.Result. Loading Excel and the add-in is slower than the old helpers were, so I raise the default timeout to 120 seconds. Any caller that used the returned exit code needs a look, because the return type changes from Integer to String.

The message box answering is the bigger problem. The Excel fixture keeps one STA thread running Application.Run and marshals every call onto it with Invoke. There is no separate Main for the helper to join in slices, so the polling loop can't sit on the calling thread. I move the watching into a disposable MessageBoxAnswerer. It starts a background thread that keeps scanning the open forms every 50 ms until disposed. It takes the same reflection path to msgbox_text and closes each box the same way, like a user pressing Enter. A Using block can then wrap any stretch of test code, whichever thread shows the boxes. Texts is added to under SyncLock, because the watcher writes it while the test may read it. Dispose sets the stopping flag and joins the watcher, so after the Using block ends nothing else gets appended.

RunAnsweringMessageBoxes becomes a thin composition: a MessageBoxAnswerer around a call to OnStaThread, which runs Main. I split OnStaThread out as a public helper. It runs an action on a fresh STA thread, joins it and rethrows any captured exception, which other tests can reuse. The old 60-second deadline lived in the polling loop, so it does not carry over: OnStaThread joins without a limit. That is worth keeping in mind when a run hangs.

Some edge cases. The watcher sleeps 200 ms after closing a box so the same form is not recorded twice before it disappears. A box that opens just before Dispose may be missed or recorded, depending on timing. The stopping field is a plain Boolean read from another thread, so the loop probably sees the change promptly, but it is not formally guaranteed. The watcher is a background thread, so it cannot keep the test process alive.

Tests should pin down that RunProgram returns the printed lines: the sheet index following the "[Sales.xlsx]Index" header and the soundex result. The existing callers of RunAnsweringMessageBoxes should still get the same box texts in order. A fixture-based test should also show that boxes raised on the long-lived UI thread are answered and recorded inside a MessageBoxAnswerer scope.